The log messages written by the UI extension classes fetch the component's display name in several different ways. The keypad-style component calls a name() method. Other classes read a private _name field or call getDeviceName(). Keeping these paths consistent is a chore, and a subclass that changes how the name is determined can end up logging a different label than the one it shows elsewhere. Every component's diagnostic output should report the same single source for its name, so the console lines for dispose, establish, createUI and initializeUI steps identify components consistently across the SDK.

In this keypad-like component, every diagnostic line goes through onConsole. The Dispose, establishProperties, establishActions, handleKey, setValue, clear, createUI and initializeUI methods each build a message from Id and a call to name(). Some are concatenated strings and some are string.Format templates such as "K1." + XUI.handleArgs and "K3." + XUI.createUI. The log text is fine. The problem is that name() is one of several ways the name is reached across the extension classes. A sibling class uses _name directly, and another uses getDeviceName(), including when it builds its CPLLCSDKExtensionUIButton children. The intent is for all of them to read one Name property, so I'm moving this file to Name along with the others.

I could add a name() shim everywhere or keep each class's local accessor. Either choice leaves the inconsistency in place, which is the thing I'm trying to remove. Using Name means each call site changes but nothing else around it does. The string.Format argument order stays the same and Name sits in the same slot where name() was. That matters because the XUI templates probably place the name at a fixed index after Id, so swapping a method call for a property does not change the formatted output as long as the two return the same value.

I need to check that Name exists on the base class these components derive from and that it returns what name() returned here. If name() was virtual and overridden somewhere, those overrides would now be bypassed. Any remaining callers of name(), _name or getDeviceName() in files I haven't touched still need a look before removing the old accessors. The ordering in establishProperties stays as it is: log first, then base.establishProperties(). The early return in handleKey for inactive components or empty args also stays, and it still runs after the log line.

For tests, I'd construct a component with a known name and capture onConsole. Calling Dispose, setValue, clear and createUI should produce lines that contain Id and that name in the expected positions. The expected output for each of these should be the same before and after the switch.